When the holder of a workflow step chooses an earlier step to send the file back to, the file does not reliably land on that step. The return check should offer the earlier steps the file actually went through on its current route. Sending the file back to one of them should close the current step as returned and reopen the chosen step as in progress. Anyone who does not hold the current step must still be refused. Returning to a specific earlier step, not just the one immediately before, is a routine correction in approval chains, so it has to work from the existing return endpoint.

Today the POST return endpoint hands the body's reason and TargetFlowTemplateStepId straight to ReturnToPreviousStep, which does both the natural one-step-back return and the targeted one. The validation used by the GET return check builds its route only from rows with a CompletionDate, excluding the current step. It relies on returned rows having a completion date to cut the route. Open rows, including the one a return reopens, never take part, so the offered targets can drift from what the return itself would compute. I want the check to build the route from the whole history the way the return does, and only then keep completed instances other than the current step. In ReturnToPreviousStep, the initiator-fix shortcut runs before the stakeholder check, so a caller is never validated on that path. I want it after the check. The dead-end cases should also go through CancelFlowAsync with the reason instead of only cancelling active forms.

Rather than overloading ReturnToPreviousStep further, I'll add a dedicated interface method for a chosen target. The endpoint dispatches on whether TargetFlowTemplateStepId has a value, so the natural return stays on its own path and can drop the target argument. The sibling-id query probably needs to select nullable ids so it compares cleanly against the nullable FlowTamplateStepId. I also need to correct the comment naming the assignee resolver to ResolveAssigneeUserIdsAsync.

The test needs a three-step main-path template, with the first and third steps held by person 1 and the middle by person 2. The admin and ana complete the first two, leaving the admin at "Aprobare". The test should pin four things. The GET check reports success for the first step. Ana, who does not hold the step, gets false from the POST. The admin gets true. The last two progress entries are "Aprobare:Returned" then "Verificare:In Progress".